The bulk user update (one set of lock, password-change and store values applied to a list of user ids) only works when the configured database provider is SQL Server's SqlClient. With any other provider the connection is null and the call fails and returns false. It should work through whatever provider the application database is configured with.

Right now Update(AppUserFields) creates the connection with _database.CreateConnection() and casts it to SqlConnection with "as". That cast gives null when the provider is not SqlClient, so cn.Open() throws inside the try, the exception is logged and swallowed, and the method returns false. The transaction is a SqlTransaction started with the name "UpdateUserFields", which only SqlConnection's BeginTransaction overload accepts. Nothing else in this method seems to need SqlClient types, so I can keep the connection as a DbConnection and the transaction as a DbTransaction.

I will drop the cast and the SqlClient using directive. I will call BeginTransaction with no arguments, which means the transaction loses its name. That name only matters for SQL Server diagnostics, so losing it is acceptable, and I will remove it from the summary comment. The other behaviour stays the same: a null input or empty id list still returns false, the result is true only when every per-user call succeeds, and exceptions are still logged and swallowed. I still need to check that the per-user command code later in the method does not cast tran or dbCommand back to SqlClient types. A test should confirm that an update across several ids commits under a non-SqlClient provider, and that any one failing id rolls the whole update back and returns false.